Expression stores need to know the window they belong to when converting values, so editing contexts can work on their current expression. Calculator settings also create expression stores but have no window, and they must keep working when no window is given.

In CreateOrUpdateStore, the settings reuse the store already at the index via Expressions.SafeEntry. If there is none, they build one with TokenExpressionGenericPropertyStores.Default, passing only an update callback that calls DummyUpdateExpression. Default is gaining a second argument, the window used for conversion, so this call has to supply one. The settings object has no window. Inventing a context here would be wrong, so I pass null explicitly and say so in the summary. I could instead keep a one-argument overload of Default, but the explicit null makes the "no window" choice visible. I also declare Expressions as a public get/set list next to XValues and ActiveRowIndex. Whether it is declared anywhere else in the class still needs a look.

Reused stores keep whatever they already had. Only freshly made defaults get a null window, so Default and the conversion path must tolerate null. That part still needs checking. The contexts are getting an abstract GetCurrentExpression, and there is a new IGetCurrentExpression interface whose store may be null. Their callers probably need to handle that null. A test should check that CreateOrUpdateStore with an index past the list end returns a usable default store. It should also check that a null te leaves the store unchanged, and that a given te is cloned into it.